The window drawing code has accumulated dead bits that trigger compiler warnings and make the code harder to read. There are local variables that are computed and never used, a method that stores zero in a temporary just to return it, a return value that is captured and then ignored, and casts of PointF values to PointF. The wanted outcome is the same behaviour with these leftovers cleaned out, so that the build output is quieter and real warnings stand out.

Several spots in this class hold values that nothing reads. In the transform code, `sca` is computed as `m_width / Window.BodyRect.Width`, but the very next call passes that same expression to `scale` directly, so `sca` is dead. In the draw routine, `ang` rounds `m_windowAngle` to degrees and is never used before `m_window.Draw(g)`. In `YYF_Setscale`, the result of `m_window.YYF_SetetBodyRect` goes into `p`, which is never read. `getNearverticalPoint` declares `lengths = 0f` only to return it. The four assignments into `pts` cast `l_a1` through `l_a4` to `PointF`, but they are already `PointF`, so the casts do nothing.

I'm removing each of these leftovers rather than putting them to use, because the surrounding code already does its job without them. Wiring `ang` or `p` into something would change behaviour, and that is not the aim. For `YYF_Setscale` I keep the call to `YYF_SetetBodyRect` and only drop the assignment, since that call probably changes the window's body rectangle as a side effect and has to stay. `Window.BodyRect.Width` still appears in the `scale` call, so removing `sca` does not drop any evaluation that matters. `getNearverticalPoint` still returns 0f and still leaves `nearPoint` untouched. Its odd names and its stub body stay as they are. Fixing those is a separate task.

None of this should change behaviour. The check is that the build no longer warns about these unused locals or redundant casts. Window rendering, rotation, scaling and the selection drawing should look the same as before. `YYF_Setscale` should still resize the body and update `Windowwidth`, `WindowThickness` and `Center`.